In the shop, the preselected song is wrong. When the caller passes a disc id, or when a product is flagged for display order, the highlighted entry is a different song from the one asked for. The song list shows ids in reverse order, so the highlight lands on the mirrored position. Separately, the small-slot grids can throw an out-of-range error on the last row when the number of items is not a multiple of four. The shop should open on the right song and draw partial last rows as empty slots without failing.

When the shop builds its selection, a loop walks `ids` and stops at the first nonzero id in `TDM.ItemTable.Items` that meets the selection condition. That id either equals `selectDiscId`, or, when no disc id was given, its product has `IsDisplayorder` set. It stores the loop index `i` as the selection. The list presents those ids in reverse, so `i` is a position counted from the wrong end, and the highlight lands on the mirror of the intended entry. I could reverse the array or change the loop's direction. But the rest of the screen probably depends on the current order of `ids`, so the smaller fix is to store `(int)ids.Count - 1 - i` in both branches. The cast suggests `Count` is not an `int` here. The first and last entries are the cases to check, since they swap ends.

The three grid update paths each compute `idx = param.index * 4 + i` and read `ids[idx]` directly. A row always has four slots, so when the item count is not a multiple of four, the last row reads past the end. I'll guard the read and use id 0 for cells beyond `ids.Count`. That fits the existing convention that 0 means "no item", which the selection loop already skips. I still need to confirm that `GetSimpleProductByItemId(0)` returns something `UpdateSlot` can draw as an empty slot rather than failing on it.

Tests should pin several things. A given `selectDiscId` should highlight that song's displayed position. A display-order product should be chosen when no disc id is passed. A list of, say, five items should render the second row with one filled slot and three empty ones, with no exception. The `idx == LD.SelectedIndex` highlight should line up with the mirrored index.